The updater sometimes fails to delete or replace a file that belongs to a running program, even after it kills that program. The kill only starts termination, so the file can still be locked for a moment. Replacement should wait until the process has really exited, so updates are reliable.

In three places the updater walks the process list. It matches each process's main module path against the target path (VSourcesFilePath, VNewPath or VFilePath), compared case-insensitively, and calls process.Kill(). Right after the first loop it calls File.Delete on that path. The other two loops break out and probably go on to move or overwrite files. Kill is asynchronous: it asks the OS to terminate the process and returns before the process has gone and its image file handle is released. So the next file operation can race the dying process and fail with a sharing violation.

The fix is to call WaitForExit() right after each Kill. An unbounded wait matches the intent, since the file cannot be touched until the process is gone anyway. A sleep or retry loop would only guess at the timing. A timeout could be considered if a process might hang during termination. Kill can also throw if the process has already exited, so it is worth checking how the surrounding error handling deals with that. A test should kill a running copy of the target and confirm that the delete or replace that follows succeeds every time.